When a player starts an arcade run, plays, and uses Save and Quit, and then starts arcade again in the same session, the name page does not offer the name just played under. For a new arcade file, or one that was loaded under another name, it still offers whatever name the file held when it was first loaded. The name the save has just written to the arcade file should be the one the name page offers next. Pressing Return should then take the player straight into Arcadia under that name, the same way it would after a restart.

The arcade save routine writes the local player's sNetworkNickname into the display block, and only when a display exists. The name page, though, offers xLocalRoguelikeData.sSavedName. As far as I can tell, that value is set only when the arcade file is loaded, so the file on disk and the in-memory value drift apart after a save. A fresh file keeps its empty or default value. A file loaded under one name and played under another keeps the old name. A second arcade start in the same process therefore offers a stale name, even though a restart would offer the right one.

The simplest fix is in the save itself. Right after the nickname is written, I assign the same nickname to sSavedName. Doing it inside the same display-exists block keeps memory and disk in step: if no display is written, no name is written either, and the saved name stays what it was, which matches what a reload would give. I considered re-reading the arcade file when the name page opens. That would cost I/O and duplicate the loader's parsing for one field. Setting the name where the file is written is more direct. I'll also update the comment on the nickname write to say that sSavedName follows it.

The regression test needs to drive the real path by keys. It enters Arcadia as "Ada" and waits until the player has control, with no stolen input and no cutscene running. It then opens the in-game menu and goes to the System tab, which is left of Character. It picks the entry above OptionsVideo, which is Save and Quit, and waits for the main menu. From there it walks Arcade, Single, Random to the name page and asserts that the "EnterName" input holds "Ada". Pressing Enter should arrive in RogueLike_NewArcadia with the nickname still "Ada". That pins the user-visible promise, not just the field assignment.

Because the test saves over the real arcade file, it reads the file's bytes first. In a finally block it quits to the main menu and writes those bytes back, so other tests that load the file see it unchanged. Afterward it asserts that the game is back in the main-menu state.